On machines whose locale writes decimals with a comma, such as French, the inventory's zoom-image entries (&imgkakudai) read their position and scale numbers wrongly or fail to load. Scenario files always use dotted decimals, so they should read the same under every locale.

When the inventory reader handles &imgkakudai, it fills the x_pos, y_pos, x_scale and y_scale fields of a Kakudai with float.Parse on the raw text. That call uses the current culture. Under fr-FR, "1.5" is not read as one and a half: depending on the parser it throws or comes back as the wrong value. The test harness used to pin the process culture to invariant, which hid the problem. The scenario parser has the same kind of float.Parse calls for &putimg, &bgmplay and the others, so those need the same fix.

The data is authored text, not text a user types, so I pass CultureInfo.InvariantCulture on each parse. Changing the process culture globally would make the parse depend on startup order and would also change how the UI formats numbers. A test should switch the culture to fr-FR, read the small inventory, and check that the first zoom entry's x_pos is 1.5f.